Sending crash reports currently wipes the whole crash log folder. Any crash file written after the reports were loaded is deleted along with the rest, even though it was never sent. Only the crash reports that were actually loaded and sent should be removed. Any newer ones should stay and go out with the next send.

Right now Load reads every crash file in the folder, parses each one into a CrashLog and adds it to Crashes. DeleteCrashes then removes all of "Logs/Crashes" with Storage.DeleteDirectory, and it also deletes "Logs/crash.json". The method's own comment admits the flaw: a crash written between Load and the delete is lost and never sent. The fix is to remember the path of each file Load parses successfully, keep those paths in a list next to Crashes, and delete only those paths one by one. A file that fails to parse lands in the catch and is not recorded, so it probably stays on disk. I still need to check whether that is acceptable or whether it just piles up.

Only the crash files change. "Logs/crash.json" is still deleted the way it is now. The directory itself is no longer removed, which should be harmless. A test should write a crash file after Load, trigger the send, and assert that the late file still exists while the loaded ones are gone.